Replies from the time clock are sometimes cut short. The receive code stops reading as soon as no more data is waiting on the socket, so an encrypted reply that arrives in several TCP segments is handed to decryption half-received. The fixed-size receive takes whatever one read returns. Both paths should wait for the whole reply before decrypting, so that communication works on slow or fragmented links.

The general receive loop reads into a 1024-byte buffer and repeats only while stream.DataAvailable is true. If the next segment has not arrived yet, the loop ends and the partial bytes go to decryption. The output is then garbage, or decryption fails on a length that is not a whole block. The fixed-size Recebe reads once and accepts any bytes > 0, which has the same problem. The cipher works in 16-byte blocks (Constantes.QTD_BYTES_BLOCO), so a byte count that is not a multiple of the block size shows the reply is incomplete. I keep reading while that holds. Even on a block boundary, I poll the socket for up to 200 ms (Poll(200000, SelectRead)) for a following segment. Without that short grace wait, a reply that happens to split on a block boundary would still be truncated. Every path stops when Read returns 0, so a closed connection cannot spin forever. For the fixed-size case, I loop with an offset until the buffer is full or Read returns 0, and decrypt only if exactly qtdeEsperada bytes arrived.

The other communication class has the same loops and needs the identical change. Tests should feed a stream that delivers a reply in uneven chunks with delays, and check that the full reply is reassembled and that a short read is rejected.